This utility code carries redundant steps that make it harder to read: values set and then overwritten at once, an if/else that only returns true or false, and a needless ToString on an exception message. We want it tidied to match the readability cleanup going on elsewhere in the project, with no change in behaviour.

Right now the download routine declares text as String.Empty and then assigns readStream.ReadToEnd() on the next line. The OS loop sets os to an empty string and immediately assigns the Caption string. OSBitsInfo sets ret to false, then branches on whether GetSystemWow64Directory returns non-zero, only to set ret to true or false. The catch block calls ToString on ex.Message, which is already a string. None of this is wrong, but each spot makes a reader stop and wonder whether the extra step matters.

I'll fold the declarations into their first real assignment, drop the dead reset of os, and have OSBitsInfo return the comparison directly. I'm keeping the behaviour the same rather than reworking the method further, because the aim is readability, in line with the renames going on in other files. A test should pin down two things. OSBitsInfo must still return true exactly when GetSystemWow64Directory returns non-zero. Exceptions in the download path must still print the message and return early.